When the host fails to start, calling Start again does not work properly. The failed manager task is left recorded as if it were still present, and the signals from the failed run carry over into the next one. A retry after a startup failure should begin cleanly and work like a first start.

Start calls CreateManagerTask and then EnsurenNoException. That call rethrows the first startup failure so the caller sees why the host did not open. When it throws, _managerTask still holds the faulted task. A guard in Start that checks _managerTask probably treats the host as already running and blocks a retry, though I still need to confirm that guard exists. There is a second problem in CreateManagerTask. The comment there says the fault continuation releases every waiter, which means it sets the events. So _taskCompleted, _taskStarted and _wakeUp stay signalled after a failure. On the next start, the Wait inside CreateManagerTask would return at once and the new loop would wake up falsely.

My fix is to wrap only the EnsurenNoException call in a try/catch that clears _managerTask and rethrows. That keeps the original exception and leaves the finally block alone. I also reset the three events at the top of CreateManagerTask, before the new task is built, so every start begins unsignalled. A test should make the first start fail, then start again, and check that the second start really waits for the task and succeeds.